Tapping OK on the rewarded-ad overlay more than once before it finishes closing credits the prize each time, so players can collect a single reward several times. Each reward should pay out exactly once, however many taps land during the close animation.

HideRewardedOverlay credits the player by passing prizeSum to IncreaseCandy. It then plays the close animation and starts the DeactivatedRewardedOverlay coroutine. Nothing stops the OK button from firing again while the overlay is still on screen. prizeSum stays at its last computed value, so every extra tap adds the same amount again. I could disable the button or add an "already closing" flag. But the simplest fix is to treat prizeSum as a one-shot payout: credit it, then set it to zero. A repeat tap then credits nothing. The close animation and the coroutine may still run again on a second tap, and that probably needs a look. I'll update the comment to explain why the value is cleared.

The test that taps BUTTON_REWARD_OK should tap it twice. It should assert that the candy total still ends at exactly 920 after the overlay shows "870 Candies", and that the overlay is hidden after the wait. With a zero value now reaching IncreaseCandy, the overflow check there should apply after the addition, so it tests the final total and not the old balance. A sum that wraps negative should then clamp to long.MaxValue.